Tiles, obstacles and the pathfinder still colour themselves through the old `renderer` shortcut on components, which the engine version we are moving to no longer provides. The scripts must build and recolour tiles and crates exactly as before: the initial material, yellow planned paths, green walked paths, and resets.

In this tile script, the start-up code sets the tile's material to `materials[0]` through `renderer.material` when any materials exist. The reset branch then walks every tile in the `walkedPaths` of the `TargetPathfinding` on `goUsing`. It restores each tile's first material through `walkedPath.renderer` and clears `isAPath`, `goUsing` and `isWalkedPath`. Both spots depend on the `renderer` shortcut. The same pattern appears in `Obstacle` and `TargetPathfinding`, and in the test assertions that read `sharedMaterial`, so all of them move together.

I am replacing each use with `GetComponent<Renderer>()` at the call site instead of caching a `Renderer` field. The reset reaches into other tiles, so a cache would need those tiles to be initialised first, which I would rather not depend on. It would also differ from how the other scripts are being updated. The behaviour should stay the same: same material slots, same flags cleared. The existing tests should pin this down, since they check that the goal tile uses `materials[3]`, path tiles go yellow then green, and crates swap between `itemMaterial[1]` and `itemMaterial[0]`.